Under Mono, the migration wizard misbehaves when its background workers touch controls on tab pages that have not been shown yet. Those controls cannot correctly say whether a call must be marshalled to the UI thread. Workers should be able to update any page's controls safely, whichever page is currently visible.

Right now DotNetBarTabControl only sets DrawMode to OwnerDrawFixed in its constructor and does owner drawing. It does nothing about the windows of its pages. WinForms creates a control's handle lazily, so the controls on a tab page the user has not opened have no window yet. The wizard's workers check InvokeRequired on those controls. Under Mono that answer is only reliable once the handle exists. Before that, the check probably reports false, and the worker then touches the control from its own thread.

The fix I want is in the tab control. Once its own handle is created, I override OnHandleCreated and, after calling the base, walk every TabPage and recursively read each control's Handle so that its window gets created. Doing it here covers every page of every wizard that uses this control, instead of adding the same forcing at each worker call site. The handles get created on the UI thread, since that is where the tab control's own handle is made. Controls added to a page later are not covered. A test should create the tab control's handle and then assert that a nested control on a page that was never selected reports IsHandleCreated.